The page-indicator loop in the tutorial window uses a one-letter variable `l` for the row index of each dot. In many fonts `l` looks like `1`, so expressions such as `i-l*12` and `l*30` are easy to misread. Give it a descriptive name so the dot-layout math is readable, with no change in behaviour.

In the page-indicator loop over `tablength` dots, `l` is computed as `i / 12` and used as the row index. Each dot's x position comes from `(i-l*12) * 30` and its y offset from `l*30`. The current page `tab` gets `customStyles[4]` and every other dot gets `customStyles[3]`. The comment above the loop also refers to `l`. Next to `1` and `12`, `l` is easy to misread, and that makes the wrap logic harder to check. Renaming it `row` matches what it represents and makes the comment read naturally.

This is a rename only. I keep the integer division and the constants 12, 30, -305 and +135 exactly as they are, so layout and wrapping do not change. The variable is local to the loop body, so no other code can depend on the name. I could also introduce a `col` variable for `i-row*12` or use `i % 12`, but that goes beyond a rename. I also update the comment's example ("row = 1"). No test is really needed. A visual check that dot 13 still sits at column 1 of the second row is enough.